Today a delivery product link made on one PDV stays on that terminal. The link ties an item of a delivery order to a product in the PDV catalogue. The back office never gets it, and links made elsewhere never reach this terminal, so each register has to redo the work. Links made locally should go up to the back office, and the back office's links should come down when asked. A failure should be logged and should not disrupt the cashier.

The local delivery store already keeps the links that were made on this terminal, but nothing sends them anywhere. I plan one routine in the sync partial of Main that takes a pull flag. It opens a PdvSyncClient and sends the pending links. Only when the server accepts them does it mark them as sent, so a failed send leaves them pending for the next try. When pull is true it fetches the remote links and merges them into the store. Sending before pulling means the merge comes after this terminal's own edits have gone up. How the merge settles conflicts still needs a look in the store. The call can fire from several triggers, so I guard it with a semaphore and WaitAsync(0): a call that overlaps a running one simply skips instead of queueing. Cancellation goes through SyncCancellation. Any other exception is logged with AppErrorLog and swallowed, so sync never reaches the UI.

Callers, the gate field, the store methods and the client endpoints have to exist elsewhere. The unused Services and Utilities usings can go. Tests should cover these cases: nothing is marked sent when the send fails, no fetch happens without pull, and a concurrent call returns at once.